Searches launched from a report in the ReportViewer go through the general search builder but reach JalraVex marked as ordinary or quick searches, with no report id. JalraVex cannot tell which report a search belongs to, so report searches should identify themselves and carry their report id.

Today the class in EvlaVia.Classes builds the JalraVex.Search by assigning the last saved-search row. It then sets CalledFrom to FromProfileSearch when StrCalledFrom says so, or to FromQuickSearch when blnquicksearch is set. Nothing tells it that the caller is a report, so a report's search looks like any other. fillsearchforreport needs to mark the search as coming from a report and pass rep.REPORTID. I'll give the class two properties, blnFromReport and strreportid, which the caller sets before CreateSaveSearch. Building the JalraVex.Search then sets CalledFrom to FromReport and fills ReportID.

I put the report check after the existing profile/quick branch so that report context always wins, even if a flag is left set. A null strreportid becomes an empty string. Archived handling stays as it is. In fillsearchforreport I need to qualify Classes.Search, since a bare Search is probably ambiguous with JalraVex.Search. A test should check that CalledFrom is FromReport and ReportID matches, including the null-id case.